On a tabbed card, such as a posted landing cost page, the tab a user picks jumps back to the first tab whenever the parent re-renders, for example after clicking Edit. The chosen tab should stay selected as long as it still exists. Only fall back to the first tab when it doesn't.

OnParametersSet runs every time parameters are set, not just on first render. Right now it sets ActiveTab to Tabs[0] whenever Tabs has any entries. Any parent re-render, like the one clicking Edit triggers, therefore overwrites the user's selection. The doc comment even describes this behaviour. I could track first-render state with a flag, but that would break when the parent really swaps the tab list and the old tab disappears. The simpler fix is to reset only when Tabs doesn't contain the current ActiveTab. That also covers the first render, since ActiveTab is probably unset or not in the list then.

An empty Tabs list still leaves ActiveTab untouched. Contains uses the default equality of the tab type, which is probably strings here, so matching by value should work. I'll update the doc comment to match. A test should select "Voucher Details" on a posted additional cost, click Edit, and check that the active sub-menu item is still "Voucher Details".